The configuration data access code opens its own OLE DB connection, builds a command, adds each positional parameter one call at a time and closes the connection by hand. This repeats what the project's shared query helpers already do and makes the config update hard to read. Please move reading and updating the site configuration onto the same shared helpers the rest of the data layer uses. Behaviour must stay exactly the same: null text values are still written as empty strings, because those columns are NOT NULL, and a failed update still returns -1.

Right now GetConfigDetails creates an OleDbConnection from ConnectionString.GetConnectionString(), builds a SELECT over fifty Config columns filtered by ConfigID, adds the ID through a private AddParameter helper, opens the connection, reads one row into a ConfigDetails, and then closes both the reader and the connection. UpdateConfig does the same setup for an UPDATE with forty-six SET placeholders plus the ConfigID in the WHERE clause. It makes forty-seven AddParameter calls, runs ExecuteNonQuery inside a try, turns any exception into -1, and closes the connection in a finally block. AddParameter exists only to turn null into "" before calling AddWithValue("?", ...).

None of this is wrong, but it duplicates the connection and command plumbing that the class can already reach through the Reader and NonQuery helpers. The long list of AddParameter calls also hides the one rule that matters, which is that OLE DB placeholders are positional, so the values must follow the SET list order exactly. I want each method to hand a query string and its values to the shared helpers. That leaves only the column mapping and the value order in this code.

For the update, I collect the values into a single object array in SET-list order and then map it with Array.ConvertAll(values, value => value ?? "") before passing it to NonQuery. I could keep the private AddParameter and teach the helpers to call it, but that would push a config-specific rule into shared code. Other callers may rely on nulls passing through unchanged, so I keep the null-to-empty conversion local. The comment on the array carries both reasons: positional order and NOT NULL columns. The booleans still go in as 1 or 0, and arg22, arg23, arg32 and arg33 still take no part in the statement, just as before. The try/catch stays so that any failure still returns -1. Returning straight from the try and catch removes the need for the result local.

Connection lifetime is the part I need to check. GetConfigDetails will no longer close a connection itself; it only closes the reader. That is only correct if Reader opens the reader so that closing it also closes the connection, probably through CommandBehavior.CloseConnection, and I need to confirm this. Likewise, NonQuery must close its connection even when ExecuteNonQuery throws, because the finally block that did this goes away. I also need to confirm that Reader and NonQuery accept a variable list of values and bind them in order. ConvertAll needs the System namespace and lambda support, and both probably already exist in this file.

Edge cases: configID is an int, so the reader query never sees a null. A missing row still returns an empty ConfigDetails, because the Read() check is unchanged. Any null string among the update arguments, such as settings or phoneMessage, must reach the database as "". An exception while opening the connection inside NonQuery is still caught and turned into -1, since the call sits inside the try.

A test should call UpdateConfig with a few null string arguments and check that the row stores empty strings and not nulls. It should read back every column through GetConfigDetails to show that the value order still matches the SET list, with smtpValidate, shopStop and the other flags round-tripping correctly. It should also force a failure, for example with an unreachable connection string, and expect -1. After repeated calls, no connections should be left open.